When a .cc2 model is imported, line settlements ("TATLiniePokles") are read but never reach their load case, so Add returns false for them. The prescribed displacement on the curve should be imported into the load case, the same way node settlements already are.

In this file, the Add dispatcher forwards the load case id by Name to the support, settlement or force object that the last Read created. It has branches for node supports, node settlements, line supports and the force types, but none for "TATLiniePokles", even though Read creates that object. As a result, every line settlement returns false and never reaches its load case. The doc comment even says this outright. The fix is to route that name to ATLiniePokles.Add, in the same way ATLiniePodpora is routed.

That dispatch only makes sense if TATLiniePokles overrides Add to build a displacement condition. Otherwise it would just produce a plain support. So the class needs an override that reads prvek and the two direction flags from TATLiniePodpora, and those fields have to become protected. The twin dispatcher in the other importer needs the same branch.

The doc comment changes from "five" types to "six" and drops the note about the missing branch. A test should write a TATLiniePokles record and add it to a prescribed-deformation load case. It should then check that Add returns true and that the load case contains a curve displacement. It is also worth checking that Add still returns false when the curve index matches no GmCurve.